We can turn an absence's trybu udzielenia into a code with DajKod, but there is no way back: a stored KPAbsenc.TrybUdzielenia code can't become an enum value. Absence data code reading those rows needs that conversion, and blank or unknown codes should mean no mode, not an error.

The helper class has reverse converters already, such as going from a group code to TypUmowyOPraceEnum by the first character. That one throws ArgumentException on an empty code. For absence modes, though, only the forward direction exists: KPEnumRozszerzenia.DajKod maps each TrybUdzieleniaAbsencjiEnum value to a TrybUdzielenia symbol ('W', 'T', 'P', 'O', or blank). Code that reads absences, probably the new absence data access, needs the inverse. I won't hard-code a second switch on the letters. Instead I'll loop over Enum.GetValues and compare against DajKod, so the two directions can't drift apart.

Only the first character counts, and I'll uppercase it. A null or empty code, or a letter that matches nothing, returns Pusty rather than throwing, because a blank trybu is a normal state in KPAbsenc. A blank ' ' probably matches Pusty's own symbol anyway. A test should round-trip every enum value, cover lowercase input and longer strings, and check that null, "", and an unknown letter all give Pusty.